When the client is connected to the server's WebSocket proxy, several account update requests go out labelled as GET even though they carry a request body. The server probably treats them as reads, or drops the body, so these updates do not take effect when they travel over the socket. They should go out as PUT, so that an update behaves the same whether or not the socket is connected.

In seven places in this account API file, a request first tries WebSocketClient.GetInstance().SendProxyData when the socket is up. Each call passes onSuccess, onFail, a method string, GetJsonHeaders("", encodeToken), url and postParams. The method string is "GET", but postParams is a body, so these are writes. The proxy frame carries "method" next to "body", and the server most likely routes on that method. A GET with a body probably never reaches the update handler, or the body is ignored. I will change the method to "PUT" at all seven sites. I still need to check that the plain HTTP path of each method uses PUT too, so the two transports agree, and that the server accepts PUT for these URLs. The headers, url and postParams stay as they are.

The client now offers named method constants, and other methods in the account code are moving to them, so those constants are an obvious alternative. Here I use the literal "PUT", which has the same value, to keep the fix to the method value alone. Switching these sites to the constant can come later. A test should connect a fake proxy socket, call each of the seven methods, and check that the frame's method is "PUT" and its body equals the postParams given. It should also check that when SendProxyData returns false, the code still falls back as before.